Resources do not know when they are failed. When a failure step starts on a resource, nothing marks it as down, and there is no automatic state that shows whether a resource is failed, busy, off shift or starved. Reports and the property grid therefore cannot show failure time, and they cannot separate idle time from downtime. A resource should count as failed from the start of a failure until it is repaired, including when failures overlap. It should also expose its automatic state through the usual state-tracking interface, where only the busy state counts as utilized.

Today `CapacityTracker` knows its `Capacity` and `AllocatedCapacity`, and it reacts to an `ExternalState` through `OnResourceStateChanged`. It has no notion of the owner being failed. A failure step has nothing to tell, and there is no object that can report an automatic state the way other state trackers do through `PropertyGrid.IStateTracker`.

I'll add a failure counter rather than a flag. Failures can overlap: a second failure may begin before the first is repaired. A boolean would clear on the first repair while another failure is still under way. `BeginFailure` increments the counter and `EndFailure` decrements it. `EndFailure` never goes below zero, so an unmatched repair cannot leave the resource in a negative state that swallows the next real failure. Both call `UpdateUtilization(true)` so utilization is refreshed at the moment the failure status flips. `IsFailed` is internal and simply reports a non-zero count.

Rather than overload `ExternalState`, I'll put a separate `ResourceStateMachine` next to the tracker that derives its state from it. The order matters. Failed wins over everything, because a failed resource may still hold allocated capacity. Busy comes next when any capacity is allocated. Off shift applies when capacity is zero or less. Starved covers the rest. Current and previous both start at `Starved`. The parameterless `A()` recomputes the state and raises `StateChanged` and returns true only when the state actually changes, so listeners never see duplicate events. `A(int)` maps only the `Busy` value to `Utilized`. The two `A` members are named that way to fit the interface, whose naming is unclear. I still need to check that `ResourceAutoState` has exactly these members. I also need to check who calls `A()` and where the failure step will call `BeginFailure`/`EndFailure`. That wiring probably lives in the step and resource code and needs a look.

Tests should pin down several things. Two overlapping begins followed by one end still report failed, and a second end clears it. An extra `EndFailure` at zero stays at zero. Failed takes priority even with capacity allocated. Busy takes priority over zero capacity. `StateChanged` fires once per real transition and not on a repeated call. The previous state value and name follow the transitions. Only busy maps to utilized.